Dashboard tiles are still built on the old acquired-data PID type, so they cannot take the PIDs the newer profiles and user-defined custom PIDs supply. The dashboard should work with those PIDs, so users can put any of their profile's or custom PIDs on a page.

Right now the text-tile constructor of DashboardControl takes an AcquiredData.PIDData.PIDBasic. The editor page gets that by casting each selected list item to PIDHolder and reading its PIDBasic. The dashboard page's list of available PIDs is moving to LiveDataPIDModel entries drawn from the V2 profile and the custom PIDs, and those hand out OBD2.PIDS.IPID. So the old type no longer fits. I'll change the constructor parameter to IPID. Since the selected list now holds DashboardControl items, the control needs a way to give its PID back. I'm adding a PIDBasic property and a Name property. Both resolve through LiveDataPIDModel.ForPid(PID_Id), and Name prefers a user Label when one is set.

I'm marking both JsonIgnore so saved dashboards keep storing only the id, not a copy of the PID. That also means a saved tile picks up the current profile's definition when it loads. One edge case: an id that no profile knows. Then PID comes back null, and Name probably falls back to the hex id, so I need to check that the constructor tolerates a null pid. I also need to look at how ForPid handles an unknown id. A test should build a tile, save and reload it, and check that PID_Id survives, that Name honours Label, and that PIDBasic matches the profile's PID.